Localized menu elements register a listener for language changes but never remove it. After logging out, the menu is gone, yet its listeners remain registered. Each time the menu is rebuilt, more of them pile up, and they still run against destroyed objects whenever the language changes. Listeners should go away with the objects that registered them, so that the count stays level across a logout and a fresh menu.

Today the localized text components call LocalizationSettings.RegisterListener, either in Awake or in SetText, and nothing ever calls UnregisterListener. A destroyed component therefore stays in the settings' private listener list. SetText can also run more than once on the same element, which adds duplicates. My fix is to unregister in OnDestroy. In SetText I unregister just before registering, so repeated calls leave a single entry. One element type can be destroyed before it was ever active. Unity gives such an object no OnDestroy, so its UpdateText checks `this == null` and takes itself off the list at the next locale change. I prefer this self-cleanup to tracking those elements from outside.

The test needs to pin down the count and not just the behaviour. I read the size of `_localizationActions` through reflection, because there is no public accessor for it. First I switch the language back and forth so that any lazy or orphaned entries get pruned, then I record the count. Next I log out, enter through the demo button, toggle the language again, and assert the count is unchanged. The toggle after logout is what lets never-activated elements remove themselves.